The match test that fills room g1 with 16 bare clients before launching the game is unreliable. It sends the join requests and starts the launcher immediately, without knowing whether the relay has actually placed those clients in the room. The launcher can then connect while the room still has space, so the "full" case does not test what it claims. The fillers should be confirmed in the room before the launcher starts, as the lobby test already does.

The lobby test opens a TcpClient to the relay, writes the join line for room g1 with max 16, and then reads one reply line before it runs the launcher. That read is what ensures the relay has put the client in the room. The connection-lost test, in its "full" branch, opens 16 clients and writes the same join line, but it never reads a reply. The launcher starts with "wait 2.5" right after, so whether the room is really full when the launcher joins depends on timing. That is probably the cause of the flakiness: the test can pass or fail for reasons unrelated to what it asserts.

I want one helper that connects, sends the join and blocks on the reply. Both tests will call it, so every filler is confirmed in the room before the launcher runs, and the join line only lives in one place. It returns the TcpClient so the lobby test can still `using` it. The filler clients in the loop stay undisposed, as they are now, and they stay open until the relay is killed. If the relay ever closes a socket instead of replying, ReadLine returns null rather than hanging, so the helper cannot block forever on that. The existing assertions, "1/16" in the lobby and "Connection Lost" after the kill, should hold as they are. Other files that change at the same time still need a look to be sure the relay sends exactly one reply line per join.